The layouts container in the client control library no longer builds against the shared object definitions. It compares event state, acknowledgement state, server connection state and layout type against enum member names that the common enums do not define. Because of this, the alarm beeps, event breakthrough, startup event loading and the docking of layouts into the operating and assessment group areas cannot be built or tested. The container needs to compile against the current shared enums and keep the same behaviour: beep for unacknowledged active alarms, stop beeping once they are handled, and place each layout in its proper area.

The container's checks all use older names. Layout panes are sorted by `ApplicationLayoutTypeValues.Operating` and `.Assess`. Events are tested against `EventStateCode.InAlarm`. Acknowledgement is compared with `AcknowledgedStatus.Ack`, `.New` and `.ReInAlarm`. Server readiness checks `ClientServerConnectedStatus.Connected` or `.Reconnected`. The shared enums now use other names. In the same file set, other code is also moved from `EventStateCode.On` to `EventStateCode.Active`, for example where the action control builds its ActiveStatus filter. So the cause is plain: the names drifted, and this file was never updated.

I map each old name to its current counterpart rather than adding aliases to the shared enums. Aliases would leave two names for one value, and the serialized enum surface would grow for no reason. The mapping is `InAlarm` to `Active`, `Ack` to `Acknowledged`, `Operating` to `Standard` and `Assess` to `EventAssessment`. The startup query that collects active events uses `Active`, and so do the breakthrough guard and both beep handlers. The pane-docking code sends `Standard` layouts to `_layoutsGroupArea` and `EventAssessment` layouts to `_assessGroupArea`. The pane count used for assessment layouts counts `EventAssessment`.

The acknowledgement mapping is where I have to be careful. `HandleBeep` and `HandleBeepEx` stop the beep when an event is acknowledged, reset, cleared or sent. Those checks need `Reset` and `Sent` to exist on `AcknowledgedStatus`, and that enum is being extended alongside this work so they resolve. The "starts a beep" states, `New` and `ReInAlarm`, both map to `RequiresAck`. In the change-notice path of `HandleBeepEx`, this leaves a condition that compares `RequiresAck` twice. It behaves like a single comparison. The surrounding comment still says "New or ReInAlarm", so it and the duplicate operand should be tidied. The two index-key paths test only for `RequiresAck` in place of `New`.

Connection status has the same problem. The shared `ClientServerConnectedStatus` probably has no `Reconnected` member, so both the loop over servers and the connection-changed handler end up testing `Connected` twice. A server that comes back is then loaded only if it reports `Connected`. I need to check that the status really settles on `Connected` after a reconnect. If it does not, events from a restored server would not load. The redundant operand should also be cleaned up.

A few comments still use the old vocabulary, such as "neither Operating nor Assess" in the docking code. Updating them keeps readers from hunting for members that no longer exist. This change is limited to names. The order of the wasActive removal and the early return in the beep handlers stays as it is, and so does the `CanSeeEvent` gate. Other call sites in the project may use the same stale names and still need a look.

A test should cover the behaviour each name carries. An active event that requires acknowledgement and is in `RequiresAck` should beep once and be added to `_activeEvents`. Moving it to `Acknowledged`, `Reset`, `Sent` or `Cleared`, or making it inactive, should remove it and silence it. An event already in the set must not beep again. For `HandleBeepEx`, a key whose `RemainSilent` tag is true must stay quiet. A `Standard` layout pane must land in the layouts area, an `EventAssessment` pane in the assessment area, and any other type stays detached. Breakthrough should fire only for `Active` events when breakthrough panes and layout panes exist.